Tests can only drive the end-of-run summary with the keyboard. Nothing lets a test click its PLAY and BACK buttons with the mouse, so the mouse path is never exercised. The run tests need a way to click a canvas item, the way the screen tests already can.

The mouse-click helper is a private static method in ScreenTests. It starts from the screen centre, then adds each transform's localPosition up the hierarchy until it reaches "Canvas", and puts the mouse there. It then steps a frame, presses mouse button 0, steps a frame, releases, and steps once more. RunTests derives from World, not ScreenTests, so it cannot reach the helper. I want RunTests to press the summary's PLAY button instead of tapping "Keyboard South". Copying the helper into RunTests would duplicate it, so I'm moving it unchanged into World as protected static. ScreenTests keeps its string overload, which resolves the path under the menu and calls the inherited version.

The position walk assumes every ancestor below Canvas is offset in plain screen pixels. It also stops only when it meets a transform named "Canvas", so an item outside a canvas would walk past the root and fail on a null parent. Composition's Gameplay/HopikoMenu reparenting has to keep that chain intact for the summary buttons. The test should pin down that clicking CONTINUE TEXT/PLAY BUTTON hides the summary and advances CurrentRun.